The KVM redirection (Boot to BIOS) dialog needs coverage for the paths that go wrong. A user without the right must never see Start enabled, not even briefly while rights are checked, and must get the permission message. If the site server does not answer, or the chosen viewer is not installed, the dialog should say "KVM redirection operation failed." and leave Close usable. A service the dialog does not list must not shift which service a protocol choice maps to. Settings the provider does not hold should add no viewer arguments.

Today the tests for this dialog cover the successful path: they open it on DASH-PC01 or DASH-PC02, start it, check the viewer's command line, and wait for the redirection status to go back to Disabled. That leaves the failure paths and a few mapping cases unpinned. The same kind of gaps exist in the other dialogs (text redirection, boot configuration, discovery, unown), so I am closing them together and keeping the wording of each failure consistent with its dialog.

The trickiest case is the permission check. The rights lookup is probably asynchronous, so a bare assertion after the dialog opens cannot show that Start was never enabled for a moment in between. I need to watch the button from before the dialog is shown. The shared base gets an Open overload that runs a step on the dialog before Initialize and Show, plus an EverEnabled helper that hooks EnabledChanged and remembers whether the button was ever enabled. With Roles set to only 0, I wait until btnCancel is enabled, which marks the check as finished, and then assert both the permission text in lblStatusInfo and that Start never turned on. Afterwards I restore the roles to 0, 2 and 11 so the later steps in the same test run as a privileged user.

For a site server that does not answer, I open on DASH-PC02 first and only then empty the server list, so the failure comes at start time and not while the dialog loads. The status label should become visible with "KVM redirection operation failed.", Cancel must stay enabled, and the protocol combo should still hold just "LANLETRA KVM 0". That last check catches a failed start that clears or repopulates the list. For the viewer that is not installed, I point AMDKVMViewer_64 at a path that does not exist, under amps. This failure should show up in lblError, not lblStatusInfo, with the same text, and again Close must remain usable. I still need to look at whether the dialog reports these two failures in different labels on purpose. The test encodes the split as it stands.

The unlisted-service case extends the existing test. I insert a Serial/SOL service with instance 7 at position 0 of DASH-PC01's services. If the dialog maps combo indices straight onto array positions, selecting index 0 would point at that unlisted entry. Asserting that lblTextProtocol reads "VNC-RFB-BDA" after selecting index 0 pins the mapping to the listed services. The closing wait, that every service on that system ends Disabled, also covers the inserted one.

For the argument building, I remove DASHSettings entirely and expect only "-h localhost -u kvm -i" followed by the certs path and KVMSSHKey, with no -r, -rc, -rk or -rca flags carrying empty values. Because the previous viewer session in that test leaves its service enabled, I reset services[1] to Disabled in the same edit. Otherwise the second start would meet a service already in use and the test would be measuring that instead of the arguments.

I chose these fixtures over mocking, so each case reaches the dialog through the same provider data the console uses. The order of edits matters: opening before breaking the server list separates load-time failures from start-time ones. The companion tests in the other dialogs follow the same pattern, including the discovery dialog's failure when the provider is unreachable already at open.